The ribbon code that builds thumbnail icons from a shape no longer compiles against the updated spreadsheet drawing API, because its CopyPicture call uses a signature the library probably no longer offers. Shape thumbnails in the ribbon should build and render as before.

Right now, when I build a thumbnail, I resize the shape by dividing by the zoom factor `num`. I then call `CopyPicture` with `CopyPictureFormat.Bitmap`, a drawing (the shape's `WorksheetDrawing` or the active worksheet's `Drawing`), and a trailing `false`. The result goes through `ToBrush()`. If `brush.Data` is null I return no icon; otherwise I load the image from the stream. The trailing boolean is probably what breaks the build. This fits the wider update to the spreadsheet library, where other ribbon code is also being adjusted: `ShapeTypeMixed` becomes `Unspecified`, `RectangularCallout` becomes `WedgeRectCallout`, and the error bar enum names change.

The simplest fix is to call the two-argument form rather than look for a new parameter name. Before I rely on it, I still need to check that the library's default for the dropped option matches the old `false`. If it doesn't, the captured bitmap could change, for example in its scaling or background. The null-data path stays as it is. A test should check that a thumbnail is still produced at the expected size and still returns null when the picture has no data.